The two-panel screen (Pantalla2Paneles) keeps its frame offset in a field called restar48 and its fading draw colour in one called newColor. The first name says what the code does to the number rather than what the number means. The second is an English placeholder in a Spanish-named codebase. Anyone reading the Draw method has to work out from the doc comment that restar48 is the 48 px frame border. They also have to work out that newColor is the shared fade-in tint. Please give both fields names that say what they are. Rendering and behaviour must stay exactly as they are.

Today the screen holds a Vector2 of (48,48) named restar48. Every frame piece is drawn at its content origin minus that vector: both panelSuelto draws, both marcadorSuelto draws, and the end point of each energy bar's SmoothStep slide. A doc comment explains that the frame textures carry a 48 px border, which is why the offset exists. There is also a Color named newColor. Draw sets its alpha to 255 times TransicionNormalizada and passes it to every piece, including fondoDegradado, so the whole frame fades in together. Both names hide their role. "restar48" just means "subtract 48", and newColor reads like a temporary local variable, not a field reused on every frame.

I'll rename them margenMarco and colorTransicion. These match the Spanish vocabulary already in the class, such as TransicionNormalizada and origenBarra. The frame-margin name also follows the border explanation in the comment. I considered removing the field and writing new Vector2(48,48) inline at each call site. That would scatter the magic number across half a dozen calls and lose the link to the comment. A single named field is the better choice. The starting offset of energy bar 1, new Vector2(48, -768), stays a literal. It is a different concept, the slide's start point, and the comment above it explains its 48 px x component by pointing at the margin field. That comment has to be updated to say margenMarco so it doesn't refer to a name that no longer exists.

The change is purely mechanical. Both fields are private, so any remaining references should be inside this class. I still need to search the class for stray uses outside Draw before treating it as done. The field initialisers keep their current values, (48,48) and Color.White. The alpha assignment stays as it is. Draw order and blend state are untouched. This goes in alongside similar naming tidy-ups in the menu screens, where paragraph arrays copied from the single-player and System Link screens still carry their names.

Because nothing observable should change, there is little for a test to pin down beyond the build succeeding. If I check anything by eye, it's that the frame still slides and fades in as before: the energy bars end at their origin minus 48 on each axis, and every piece reaches full opacity when TransicionNormalizada reaches 1.